In the test scene's levels, only the plain and purple blocks are tagged Score. The breakable, big-ball, extra-ball, multi-ball, multiplier and slow-time blocks are left untagged. A level can therefore be "completed" by knocking out just two blocks, while the others stay behind. That does not match a real level, where every block a hit can knock loose has to be cleared. The tests should model that: finishing a level means clearing all of those blocks.

Right now `Level` builds a level with one block of each kind, but it tags only the `HitC` and `HitPurpleC` blocks "Score". The indestructible block gets "Indestructible". The rest are untagged, so whatever counts remaining Score blocks to decide completion probably ignores them, and a test that hits just "block" and "purple" ends the level. I want every block that a hit knocks loose tagged "Score", leaving only the indestructible one out. I'll tag each `Block<...>` result directly, as the first two already are, instead of adding a tag parameter to `Block`. The multiball block needs its own statement because it's held in a variable for `ballSpawn` and `ball`. The doc comment also has to change, since it currently says only "the scoring ones" are tagged.

The tests that finish a level now have to hit every block. Breakable gets three hits, and the block and purple hits come before multiplier so the doubling doesn't touch their score. Extraball and multiball add balls, so the banner test has to expect 4 balls and one more "lose" before game over. The timer assertion has to run before the first `Finish`, because a level can no longer end early. Tests should check that a freshly loaded level has exactly one of each block kind, and that Next/Random only complete once all Score blocks are gone.